The saved-views state-change message for map panel operations (navigate and set region of interest) is out of step with the other messages in this namespace, which are being brought up to date. Its parsing support should match theirs so the project builds cleanly and map panel operations still read back correctly from their wire form.

Right now the map panel operation class carries its own explicit pb::IBufferMessage.InternalMergeFrom. It loops over tags and stops on an end-group tag. Tag 10 creates MappNavigate if it is null and reads into it. Tag 18 does the same for MappSetRoi. Any other tag goes to _unknownFields through UnknownFieldSet.MergeFieldFrom. In the other file, ImagePanelSetStreamMode is gaining its full parser and descriptor plumbing, and its StreamMode now points at Pb.CmnSys.SavedViews.StreamMode. Next to that work, this standalone InternalMergeFrom looks misplaced, though its indentation matches the surrounding members. It probably clashes with, or duplicates, the parsing path the class already has. I am removing it rather than patching it, because keeping a second hand-placed copy of the merge logic invites the two to drift apart.

Before I remove it, I still need to check two things. First, that the class's MergeFrom(CodedInputStream) handles tags 10 and 18 the same way, including creating the submessage when it is null. Second, if the class still declares IBufferMessage, that the interface is satisfied somewhere else. A test should round-trip a message with both MappNavigate and MappSetRoi set, plus one with an unknown field. It should confirm the parsed result equals the original and that the unknown field is kept.